On the leave/reservation screen, saving a reservation leaves a fresh entry form with no salesperson filled in and the item count still showing the old total. Removing a product from the list also leaves the count stale. The refund command can fail if no leave detail is loaded. Switching back to the detail tab shows outdated data. The count and form should stay accurate after each action, and the detail should reload.

Right now the save success path replaces SaveLeaveInfoParameter with a new SaveLeaveParameter and clears ProductList. LeaveCount is left untouched, and leave.saleid is empty on the new object, so the next entry loses the current user as salesperson. I set saleid from CommBusiness.systemParam.SysUserModel.userid and reset LeaveCount to 0. The delete command removes an item but never recomputes the count. Recomputing LeaveCount as the sum of qty over what remains is simpler and less error-prone than subtracting the removed item's qty.

The refund-style command reads LeaveDetailInfo.detailList.list straight away. If nothing has been loaded yet, that is a null dereference, so I return early when LeaveDetailInfo is null. The LeaveDetailSelectIndex setter only refreshes the flow query when the value is 1. I add a branch for 0 that reloads LeaveDetail with SelectLeave.billno and opertype when SelectLeave is not null, so the detail tab reflects changes such as a completed refund.

Tests should check that after a save LeaveCount is 0 and saleid equals the current user. Deleting should leave the count equal to the remaining qty sum. The command should do nothing when no detail is loaded. Selecting tab 0 with no selection should not throw.